The order grid control opens an order form from three places: the market buy menu item, the market sell menu item, and a row action that uses a computed direction and order type. Each place hooks the form to live price updates, and the local holding that handler has a cryptic name such as ek, ekBid or ekAsk. The names say nothing about what the value is, which makes the subscribe and unsubscribe pairing hard to check. Rename these locals so their purpose is obvious. Behaviour must not change in any way.

In each of the three places that open a FrmOrder, the code wraps frmOrder.UpdatePlatformData in an Action<ImmediatelyPriceExpand> and adds it to NotifyPriceTofrmOrder. It then calls ShowDialog and, once the dialog returns, removes that same delegate from the event. The locals that hold the delegate are called ekBid in the _iBidItem-style buy branch, ekAsk in the "_iAskItem" branch, and ek in the row-based path. The meaning of "ek" is unclear. The names do not say that the value is a price handler belonging to a specific form, and that is exactly what a reader needs to know to confirm that the += and -= act on the same instance.

I plan to rename them to bidOrderPriceHandler, askOrderPriceHandler and orderPriceHandler. The names follow the form variable in each scope (frmBidOrder, frmAskOrder, frmOrder), so the link between handler and form can be read straight off the code. I'm keeping the explicit new Action<...> local. Subscribing a method group inline and unsubscribing it inline would also work, because delegate equality compares target and method. But holding the reference makes the pairing explicit, and changing that is outside the scope of a rename.

Each branch has an if/else on showResult (showResult1 in the ask branch) != DialogResult.None, and both arms do the same null-checked unsubscribe. The existing comment already says the handler is removed "whatever the result." The duplication is tempting to collapse. I'm deliberately leaving the structure alone so this stays a pure rename with no risk of a behaviour change. The same goes for the NotifyPriceTofrmOrder != null guard, which is redundant because removing a handler from a null event is harmless. It stays as it is.

The only edge cases are about scope. Each new name has to be unique within its enclosing scope, and it must not clash with existing fields or locals in the switch. The two switch cases share one switch block scope, so the bid and ask names need to differ, and they do. The row path sits in a separate method or block, so orderPriceHandler cannot collide with them. Every usage has to be renamed: one declaration, one subscription and two unsubscriptions per site. A missed one would fail to compile, not fail silently. Nothing outside these locals changes, and no other files are involved, because the names are local.

No new tests are needed for a rename. If there is coverage for the order form wiring, it should still pin down two things. Opening and closing the dialog must leave NotifyPriceTofrmOrder with the same subscriber count as before. A price notification raised after the dialog closes must not reach the closed form. A clean build plus that check is enough to confirm that the change is behaviour-neutral.